In the time picker, the up and down buttons move the value in the wrong direction: pressing up decreases it and pressing down increases it. Stepping past the ends also produces out-of-range values such as negative numbers, or hours beyond 23 and minutes or seconds beyond 59. Up should increase, down should decrease, and values should wrap around within valid ranges.

Right now BtnDown_Click calls SetTime(true) and BtnUp_Click calls SetTime(false), yet the parameter is named isUp. The handlers have the flag backwards, so I'll swap the two calls and leave SetTime's signature and meaning alone. At the end, SetTime increments or decrements num, zero-pads it and writes it back to tb, but it never bounds it. Decrementing from zero gives -1, which the padding turns into "0-1", and incrementing never rolls over.

I'll wrap num just before formatting, using 24 when tb is txtHour and 60 otherwise, so minutes and seconds share one rule. Adding range before taking the modulo handles -1, because C#'s % keeps the sign of the dividend. This only holds if num is off by at most one range, which is true for single steps from valid input. Another file has the same handler pair and the same SetTime body, so it needs the identical fix. Tests should check both directions, hour 23→00 and 00→23, and minute 59→00 and 00→59.